When the analysis syntax for a regression or logistic regression is built, the lines for the categorical contrast variables come out in grid-row order rather than in the order the variables are meant to be sorted. The contrast, number-of-categories and reference-category lists must stay aligned with each other and follow the intended variable order. Otherwise the generated syntax lists the categorical variables in an order that differs from the intended one. Please make every categorical contrast list follow the variables' intended order consistently.

Today the view model finds the contrast variable group and builds three newline-joined strings from its VariableGroupCategoricalVariables. For logistic regression it builds the contrast string. For regression it builds the contrast and the number-of-categories string. In every case it builds the reference-category string. Each one sorts by GridRowIndex. That reflects the row the variable happens to sit on in the grid, which probably does not match the ordering the rest of the variable group logic relies on.

The fix is to sort by SortID in all four places. The three lists are read positionally, so they must share exactly the same key. If only one list changed, the contrast for one variable would pair with the reference category of another. I keep each Select projection as it is: ToString() for the variable name plus contrast type, NumOfCatsString, and RefCatString. NumOfCatsString and RefCatString live on the categorical variable model and return an empty string when no option is selected, so empty entries still hold their position.

A tie or a default SortID on several variables would make the order depend on the stable sort's input order. I should check how SortID is assigned when variables are added to the group. Other places that still order by GridRowIndex for the same group probably deserve a look too.

A test should put categorical variables into a group so that GridRowIndex and SortID order disagree. It should then confirm that contrast, numOfCatsString and refCatsString all follow SortID and stay aligned line by line.